When a player touches the S rune again while its effect is still active, the opponent's camera flips back upright early instead of staying upside down. Re-triggering should keep the camera turned and only restart the effect's duration. It should still turn back correctly once the effect ends.

Right now, when Player2 touches the rune with more than 20 magia, the trigger handler rotates Camera1 by 180 degrees on z every time. Then it sets inviertePantalla1 to tiempoJodido and encendida1 to true. If the rune is already active, that second rotation undoes the first, so the screen comes back upright. The timer still counts down, and when it runs out the expiry logic probably rotates again, which would leave the camera upside down afterwards. The comment even describes the early flip back. The fix is to rotate only when encendida1 is false. The shake, the animator trigger, the magia cost and the timer reset still happen every time. That keeps the single rotate-back on expiry matched with one rotate-in. I still need to check that the expiry path is what clears encendida1.

RunaSController has the same bug for Player1, Camera2 and encendida2, so it needs the same guard. A test should cover both players. It should step on the rune, move off, step on again, and check that magia drops from 50 to 10, that the camera's z angle is still 180, and that it returns to 0 after the timer runs out.